The pause-menu tests set up their own global state before each mission: menu flags, the checkpoint flag and the billing tables. That makes them fragile and tied to run order. The settings page is checked in a separate screens test rather than with the pause menu. The checkpoint test also drives a whole level win and game-over sequence that other tests already cover. I want each pause-menu test to start clean without that setup and to check the settings page's music volume and its Back button. The checkpoint test should stay focused on saving and loading.

Today `Fly` resets `gui_main_menu.s_initialized` and `globals.s_load_check_point`, clears billing and reloads it from PlayerPrefs before `StartAt(5, platform)`. The Android billing test also forces `BillingSystem.s_initialized` off by hand. Other suites do the same kind of per-helper reset, so each test depends on someone remembering which statics leak. I want that reset to happen once for every test, and I am relying on the shared scene setup to do it. I still need to confirm that it covers each of these flags, including the billing reinitialisation that the Android tests depend on. If it does, these lines come out of `Fly` and the Android test simply calls `Fly(RuntimePlatform.Android)`.

The settings page belongs with the pause menu, because it is reached through `T("Settings")`. So the music-slider check moves here from the screens suite. It taps a quarter of the way along the third slider and expects 0.25 both in the `music_volume` pref and on `gui_settings.GetMusic().volume`. After `T("Back")`, "Music" must no longer show. That is a cheaper proof that the settings page closed than re-checking the pause label, because Resume is clicked right afterwards anyway. I switch the quality toggle to the same `T` helper for consistency.

The quality assertion has a weakness. With a plain `GetInt("graphic_quality")`, a missing key also reads as 0, so the test passes even if nothing was saved. Reading with a default of 1 means the 0 must really have been written.

In the full-version purchase test, checking `IsBought` straight after Buy only proves the in-memory flag changed. Reloading from PlayerPrefs before the assertion pins down that the purchase was persisted. I keep that check limited to the state the test already observes and do not go further into how billing decides anything.

The checkpoint test currently triggers `OnLevelWin`, waits for level 7, then kills the player and taps through game over to check the score rollback. That duplicates flows owned by other suites. It also depends on screen coordinates and frame counts. I narrow it to `player_controller.SaveCheckpointStatic(true)` and one frame. Then I assert that the checkpoint level is 6, that `player_score_level_end` holds the 300, and that the mid-level `camera_pos_z` key is gone. The rename reflects that it now only covers saving and loading. The rollback after a confirmed exit moves to the gameplay suite's game-over test. There I seed `level_ix` and `player_score_level_end` and expect `player_score` of 300 and checkpoint level 6. The level-win scoring checks fold into the screens suite's level-win test, which then expects the victory total to include the first mission's 500.

Edge cases to watch: `music.Rect.y + 10` must still land on the slider in this build's layout, since the pause test uses the localized texts rather than the Chinese ones. `ElementAt(2)` assumes slider order is stable. The header comment should now mention the settings page, and the screens suite's comment should drop it. With the per-helper resets gone, a test that fails mid-way must not poison the next one. That is exactly what the shared reset has to guarantee, so I will run the suites in varied order.